Importing an abortion load file has two problems. First, when a type "4" line has no animal identifier in any of its identifier fields, the record silently takes the previous line's animal. Bull and body condition also carry over from earlier lines when their cells are empty or the body condition does not parse. Such lines should be skipped, and bull and body condition should start empty or zero for each record. Second, if the import fails partway, the grid stays in update mode and the splash screen stays open. Failures should leave the grid usable and close the splash.

Today the loop over type "4" lines fills `rp`, `toro` and `cc`, but all three are declared once, before the `try`, and are never reset between records. `rp` is taken from fields[1], then fields[2], then fields[3], and a "0" in fields[3] counts as empty. When all three are empty nothing is assigned, so `rp` still holds the previous animal, and the comments say this outright. `toro` comes from fields[14] and then fields[15], and is only assigned when a cell is non-empty. `cc` is only assigned when fields[10] parses. So an empty or bad cell quietly copies the previous row's bull or body condition. For a record of an abortion event, attaching it to the wrong animal or bull is worse than dropping it.

My fix is to reset `rp`, `toro` and `cc` at the top of each type "4" record and to `continue` when `rp` is still empty after the precedence checks. I considered moving the declarations inside the loop instead. That would work too, but the variables are declared next to `line` outside the `try`, and leaving them there keeps the change small. Skipping the line, rather than raising an error, fits how the file already treats bad data: an unparsable body condition is ignored so that one bad cell never aborts the file. A missing identifier is handled the same way, by skipping the line instead of stopping the import. The comments about carry-over have to be rewritten to describe the reset and the skip.

The second problem is cleanup on failure. On success the code reattaches `FocusedRowChanged`, calls `gcResultadosDeBusqueda_Aborto.EndUpdate()`, calls the handler by hand and closes the splash. If anything throws between `BeginUpdate` and that point, the catch only shows a message box. The grid stays in BeginUpdate, the handler stays detached, and the splash stays open. The `finally` re-enables the form and resets the cursor, but its comment admits the splash is closed only on success. I will add a local `enCarga` flag, set right after `BeginUpdate` and cleared after `EndUpdate`. In the catch, if the flag is set, I detach the handler and then attach it again, so it ends up subscribed exactly once whether or not it had been removed yet. Then I call `EndUpdate`. I close the splash only when `SplashScreenManager.Default` is not null, because an exception thrown before the splash opens would otherwise fail again inside the catch. The splash must close before the message box, or the box could end up hidden behind it.

Edge cases: a "0" in fields[3] is still treated as empty, so a line whose only identifier is "0" is now skipped. The `continue` skips the rest of that record only, and the rest of the loop body below is not affected. I do not call the focused-row handler in the catch, because the data may be half loaded.

Tests should cover a few cases. A file with a type "4" line that has no identifiers should not produce a record for it. A record with an empty bull after one with a bull should end with an empty bull. A record with an unparsable body condition should end with 0. Finally, an import that throws midway should leave the grid out of update mode, the focused-row handler attached once, and the splash closed.